The world window tests cover many map answers, but nothing checks what happens when a player presses a tent on the map and the server answers with the troops inside it. That answer should open the troop detail window and show who owns each troop and how many soldiers it holds. Without a test, that flow can break unnoticed. I want a test that pins this behaviour down.

Only the test class changes, so the behaviour under test already exists. The troop reply is probably handled in code that opens MarchTroopDetailWindow, but I still need to look at how it reads the reply and the clicked tile. The neighbouring tests use a common pattern: reset EngineLoop, load a SoldierTable through Play.UseTable, build a proto message, push it with Play.Deliver, then read labels off the window with Text(...). I follow that pattern. I also reuse the existing Troop helper to build a troop for "Bo" with "AL", and I add one SoldierInfo with cfg_id 101 and num 180.

The handler probably looks at the clicked tile, so I place a TileData at (70, 80) and set CurrentClickTile to that position. The soldier table needs entry 101 so the soldier config resolves. In the finally block I clear the tile and drop the table, so later tests start clean. Going through Play.Deliver, not calling the handler directly, tests the real dispatch path the game uses.

The test checks two things on the first row under bgSpr/scrollViewBg/scrollView/table/item. nameDi/nameLab must contain "Bo". nameDi/totalLab must equal the translated "Total number of soldiers" text joined with 180 in the "{0}: {1}" format. I compare against UIUtil.XLAT, not a literal string, so the test does not depend on locale. I use Contains for the name because the label may also carry the alliance tag.